The keel-up damage behaviour has two tests in two places. The rule that turning the boat upright resets the timer lives in RuleTests, away from the JobTests check that an upside-down boat loses HP. One test in JobTests should cover both, so the whole behaviour reads in one place.

Right now JobTests parks the boat, flips it with Quaternion.Euler(180, 0, 0) and runs 101 frames. It then expects CurrentHP to be 100 - 34. Separately, RuleTests flips the boat for 90 frames, rights it for one frame and flips it again for 90 frames, then expects HP to still be 100. I'll fold the reset check into the JobTests test, rename it to say both things, and delete the RuleTests version. RuleTests then keeps its remaining tests and the HitBoat helper.

The combined test has to pin both edges. After the second 90-frame flip no damage should have landed, because the right-side-up frame reset the timer. Eleven more frames brings the second stint to 101, the same count the old test used, and there HP should be 100 - 34. I'll fetch the Damage component once up front, since it is read twice.